The X-ray book statistic loses data. When the first study in the chosen date range has no study description, the StudyDescription column can vanish from the table shown in the statistic text box. The later rows then lose their descriptions too, even when they have one, such as "Chest PA". The table should always have this column. A row with no description should show an empty cell, and every other row should keep its value under the right header. Reports must not depend on which study happens to come first.

The X-ray book is the fourth entry of m_CmbStatistic. When m_BtnShowStatistic is clicked, the table is written into m_TxtStatistic as one line per row, with th cells for the header and td cells for the data. I suspect the column set is built from the first row, so a property that is null there never becomes a header. I still need to read the statistic builder to confirm this before I change it. If that is the cause, the column set should come from the work type itself, or from all rows together, and never from one row's values. Patching in just this one column would leave every other nullable field open to the same failure.

An empty value may be written as a self-closing tag, "<td />", rather than an open and close pair around nothing. Whatever reads the table has to treat both forms as the same empty cell. Columns must also stay aligned, so that the second row's value sits under its own header and not under the one next to it.

For the test I add two works on 1 February 2023, with both date pickers set to that day. XB1 has a null StudyDescription at 08:00 and XB2 has "Chest PA" at 09:00. The test assumes the earlier study is listed first, which is probably how the book orders its rows; I should check that. I take the first three lines and pull out the cells with a regex that accepts both the self-closing form and the filled form. Then I find "StudyDescription" in the header and assert that the cells under it are "" and "Chest PA". That needs System.Text.RegularExpressions.